The main rota form's designer code still declares eight column fields, Column4 through Column11, for the main data grid. They appear to be leftovers the grid no longer needs. They clutter the designer file and mislead anyone reading it, so the declarations should go.

In the designer partial class for the RotaMaker_4 form, dataGridViewMain is followed by eight DataGridViewTextBoxColumn fields, Column4 to Column11. Their generic names suggest they were created for an earlier grid layout. The task treats them as unused, so my working assumption is that InitializeComponent no longer creates or adds them and that the grid gets its columns elsewhere, probably at runtime. I still need to confirm that.

The plan is to delete only the field declarations and leave dataGridViewMain, cmbBoxStaff, btnAddToRota and grpBoxSunday alone. The risk is a dangling reference. Before deleting, I search InitializeComponent, the form's code-behind and any other partial for Column4 through Column11. If any of them are still instantiated or added to dataGridViewMain.Columns, those lines have to go too, or the build breaks. The real check is that the project compiles, the designer still opens the form, and the grid shows the same columns at runtime as before.